The settings code carries clutter that makes it harder to read and maintain. The version lookup is spread over several temporaries. The constructor calls it and throws the result away. A local variable shadows the DataPath field only to be copied back into it. The cleanup should leave behaviour unchanged.

GetAssemblyVersion builds the version string through three locals: the assembly, its name, and the string. That is one expression written long. The constructor calls GetAssemblyVersion and ignores the return value, so the call only costs reflection work. In the branch that finds "Data\\SlpVisitor.config", a local named DataPath hides the field. A comment explains this, and this.DataPath then copies the local into the field. I'll return the chained expression directly and drop the ignored call. I'll assign GetFullPath("Data\\") straight to the field, and the comment about the hiding local goes with it.

I am not adding a cached version field. Nothing uses one, and the static method stays as it is for callers. The order is unchanged: readConfig still runs before DataPath is set. A test should pin down two things. After the config is found in the working directory's Data folder, DataPath equals the full path of "Data\\". GetAssemblyVersion returns the executing assembly's version string.